The shop control routine in gameSystem is hard to follow. Many of its locals have opaque numbered names like num2, num4, num8, num16 and num19, and the comments have to name those same numbers to explain the logic. This makes it slow and risky to work on quantity selection, the weapon sale price, page navigation and tap handling. I want those locals to have names that say what they hold, with the comments matching. Nothing the player sees may change: prices, menu movement, sounds and touch behaviour must stay exactly as they are now.

The routine keeps most of its state in locals with numbered names. num4 is set to 1 when a direct tap on an item, a quantity choice or a yes/no option should count as confirming. It is set to 10 when a group key is tapped in the weapon sale list, and later checks compare it with 0, 1 or 10. num6 and num7 are the width and x offset passed to page_window_touch_ctrl, and they become 21 and 26 when selling non-weapons. num8 is the bundle size read from kakin_item_para in mode 8. numArray2 is the three-choice cursor ring. num19 is the start index of the last page. In the weapon sale pricing, num2 is the item id, num12 the weapon number, num3 the summed option rarity, and num16 and num17 the rarity and attack additions.

The names carry no meaning, so the comments say things like "both branches set num4 to 10" or "bundle size num8". A reader has to keep a private map from numbers to meanings. I plan to rename each local to match its role: tap_ok, pg_width, pg_ofx, bundle, sel_ring, last_start, itm_id, wep_no, opt_rare, rare_add and atk_add. In the same spirit, the loop counters become chr_idx and slot, the option value read in the slot loop becomes opt, and dx in the purchase loop becomes buy_cnt. Every comment that names an old local has to switch to the new name in the same edit, or it will point at something that no longer exists.

I am deliberately leaving num9 and num alone. num9 holds a quantity-menu key direction in one branch and a running price total in the buy-roll setup. In the sale branch it holds the party sale bonus percentage. One descriptive name would be wrong in two of those three places. Splitting it into separate variables would change scoping and flow, and I want this to stay a pure rename. The same goes for num, which holds the flick result and then the tapped page. i, j, m and buy_num already read well enough or are plain loop and index variables.

A rename in C# can only change behaviour if a new name collides with something already in scope. That could be a field, or a local in an outer or sibling block, such as a member named bundle, slot, opt or wep_no on gameSystem, or another partial file's member with that name. I still need to check the partial class for such members. A local would silently shadow a field where the old numbered name could not, so any collision means picking another name. The locals declared inside blocks, like wep_no, rare_add, atk_add and last_start, must also not clash with later declarations in enclosing scopes, which C# rejects at compile time anyway.

No other file should need to change, because all of these are locals. The casts stay exactly as they are, for example the (short) on the weapon number and on bundle when it is stored in shop_buy_num_list. Moving them would alter truncation.

For verification, a clean build is the first check. After that, the behaviour a test should pin down is the weapon sale price worked example in the comments. A weapon with option rarity 3 and attack 37 gives 985, or 1083 with a bonus of 10, and that must hold. The mode 8 roll must still step in whole bundles and charge per bundle. A group-key tap must still act at once, a tap on a list entry must still confirm, and the last-page start must still step back by 6 when mnuMax is an exact multiple of 6.